Two startup routines in the database server class both call their file path `tempFile`, but neither file is temporary. One is the emergency reset request file "ResetAWSPw.req" that resets the ServerAdmin password. The other is the "Startup.sql" batch that runs custom SQL at startup. The generic name hides what each file is for and makes these sensitive startup paths harder to read and review. Each local should say what the file means, with no change in behaviour. This fits the wider naming cleanup going on across the database layer.

One routine checks for "ResetAWSPw.req" under `ApplicationManifest.Instance.BasePath`. If the file is there, it logs an AdminPwReset event, writes the default password hash into the ServerAdmin row through `ChangeRowValue`, and deletes the file. The other checks for "Startup.sql" and returns early if it is missing. Otherwise it loads the file, normalizes newlines, splits it into trimmed lines, and, when there are more than two lines, runs the batch, logs a SqlBatch event and deletes the file. Both store the path in a local called `tempFile`. That name is misleading: these are marker and input files that an operator drops in on purpose.

I'll rename the first local to `resetRequestFile` and the second to `batchFile`, because those names say what each file is. I also considered pulling the path building into a shared helper, but the two routines only share one line of string concatenation. A helper would add indirection and no clarity. Each local is used in only a few places inside one method: the existence check, the load for the batch, and the delete. So the rename stays local and touches nothing outside these methods.

Nothing else in this file depends on these names. The related renames elsewhere, such as `aTranaction` to `aTrans` and `lActiveRows` to `lRows`, are separate and pure naming changes. Behaviour must stay identical, and a test can pin that down. With each file present, the reset path should update the ServerAdmin password and delete the request file. A valid Startup.sql should be executed and then removed. When the files are absent, both routines should do nothing.